The backend tests that drive the client's menus and the pick list Deliver button leave state behind them. The menu test opens a form for each menu item and leaves it open, because the client does not close it when the add-on exits. The Deliver test inserts a pending picking that refers to item MWA-STK1, which the picking query may not find, and leaves that row in place. Later tests then see extra forms or stray pickings. Each test should leave the client and the database as it found them, and the picking test should use an item it sets up itself.

The menu test loops over pairs of menu UID and form type. For each pair it counts the open forms of that type, activates the menu, and asserts that the count has grown by one. Nothing closes the new form afterwards. Because the client keeps forms open after the add-on exits, every form stays open, and later tests that count or look for forms of those types start from a different state. After the assert I close the most recently opened form of the expected type. I pick it from the client's Forms collection with Cast and Last, matching on TypeEx, so I need System.Linq.

The Deliver test adds a row to @BXPLMSMOBPICK for item MWA-STK1. The query behind the pickings reads their items, so the item has to exist in OITM. I can't rely on MWA-STK1 being there. I'll make the test own its item instead: delete any existing ADDON-PK1 and insert it fresh, so a rerun starts clean, and point the picking at it. The picking row is keyed on a random AbsEntry and is never removed. Once deliver.Select("15") has run, I delete that row by its Code, so no pending picking is left for other tests' pick list queries. I do the delete before the assertions, so a failed assert does not leave the row behind. A try/finally would be stronger, but this keeps the test simple.

This only works if the add-on's user fields exist on the ERP tables. Setup code elsewhere now creates those tables and U_ columns and records them in CUFD. What the tests should pin down is unchanged: each menu opens exactly one form of its type, and after Deliver the button's value reads empty.